When a user other than the record's creator saves it, the check that the updater has a matching active config entry treats an empty result as though a match exists. The fallback user-data lookup then never runs. An empty list should count as no match, so the override check behaves as intended.

The block runs when UpdatedBy differs from the original CreatedBy. It queries DTO.Config with the updater's ID plus the active and not-deleted filter. It only goes on to the user-data lookup through Params.Init.SPGETUSERDATA with the session's UserEntryID when the result is null. The DTO.Config helper probably returns an empty list rather than null when nothing matches, so `conf == null` is almost never true. The fallback is skipped exactly in the case it exists for. I will widen the test to null or Count == 0.

The same null-only pattern appears in many sibling model files, in both negated and positive forms. They need the matching fix: `== null` becomes `null || Count == 0`, and `!= null` becomes `!= null && Count > 0`, so that all of them agree. I am not changing the helper's return contract, because other callers may depend on it. A test should cover an updater with no config rows and check that the user-data path then runs. It should also cover a non-empty result and check that it still skips that path.